The confirm dialog offers only two ways out, confirm or cancel, and its list of items is fixed once the dialog opens. Some prompts need a third path, such as applying loose files another way. Others should fill in their item list after the dialog is already showing. The dialog should support extra labelled choices, report which one was picked, and let its items update while it is open.

Right now `ConfirmDialogViewModel.Items` is an init-only auto property. Whatever the caller passes at construction is what the view shows. The only outcomes are `Confirm` and `Cancel`, which raise `RequestClose` with true or false. A caller can't tell a plain confirm from some alternative action, and a loader that computes items after the dialog appears has no way to push them in. I'll turn `Items` into a settable property with a backing field that goes through `SetProperty`. Because `HasItems` is probably computed from the items, it also has to raise change when the list is replaced, the same way the Facts handling already does for `HasFacts`. For the extra exits I'll add an init-only list of `ConfirmChoice` records (id, label, description), plus a `HasChoices` flag for the view. A `Choose` command records the choice's id in `ChosenId` and closes with true.

Closing with true keeps existing callers that check only the bool result working as before. Callers that offer choices read `ChosenId`, which stays null for a plain confirm or cancel. One separate result enum would force every caller to change, which is why I avoid it. The view still needs buttons bound to `Choices` and `ChooseCommand`. Tests should pin down three things: picking a choice sets `ChosenId` and requests close with true; confirm leaves `ChosenId` null; and assigning `Items` raises change for `HasItems`.